Tests have no way to get past a message box or modal dialog. Anything that shows one, such as loading a file named .mp3 that is not really an MP3, blocks the test. Tests need to read the dialog's contents and dismiss it, so error paths can be checked.

Today the test Driver only pumps events itself, calling Application.DoEvents and sleeping in a loop until a deadline. Once the app shows a modal dialog, that dialog runs its own message loop. The test's own code does not run again until the dialog closes, so a follow-up step in the test could never close it. The answer has to run inside the dialog's loop. A System.Windows.Forms.Timer does that, because its Tick fires on the UI thread from whatever message loop is pumping, including a modal one. A background thread sending keys or closing windows would cross threads and race with the dialog appearing. System.Threading is already imported, so I alias Timer to the Forms one to avoid the clash.

The tick scans Application.OpenForms for a visible form that is not an AudioForm. It stops the timer before calling the callback, so it answers exactly one dialog. If no dialog ever appears, the timer keeps ticking, so a test should arm it only just before the call that is expected to show one. The test for a bad MP3 should check three things: the message text "This MP3 is not supported", read through a field named msgbox_text; that the working copy is unchanged; and that openButton is enabled again.